In the spiral fire blast code of PlayerShip, the local variable `amountOfMissiles` actually holds the angle step between missiles in degrees, not a count. The name misleads anyone reading or tuning the ring. It should be renamed to say what it holds, with behaviour unchanged.

The spiral blast fires only when m_SpiralFireBlast has at least missilesPerShot projectiles available. It then loops missilesPerShot times. Each pass rotates the unit vector (1, 0) by i times 45 degrees using SharedCode.CalculateOffsetDestinationFromOriginByRotation, scales the result by missileSpeed, and force-spawns a missile at a position offset -0.75 on x. The 45 is stored in a float called amountOfMissiles, but it is the angular spacing. The comment above even says the 8 × 45 = 360 step and the count must stay in step. A reader could easily mistake the variable for the count and change the wrong value. I'm renaming it to degreesBetweenMissiles.

I'm not turning it into 360 / missilesPerShot. That would change behaviour and would fight the comment, which treats the step as an independent value. This is a pure rename, so the angles, speeds and spawn positions stay identical. The check worth making is that every use inside the loop is renamed and nothing outside refers to the old name. Similar misleading local names appear in other files and are being renamed alongside this one.